The storage tests cover the order list, order screen and work-order flow, but nothing checks the Excel export button on the order management screen. That export writes a stock-in slip from a template, and a regression there shows up only when a warehouse user opens a broken or empty file. I want an end-to-end test: seed an order that has a stock-in record, open it from the order list, export it, and confirm the saved workbook puts the order number and the stock line (product, quantity, site) in the expected template cells.

The existing test class opens forms by name through the order list, seeds rows with Exec and checks database state with Scalar. It has a Dialogs helper that intercepts modal dialogs and records message text in Shown. Nothing yet reads a generated file back. The export path on frmOrderMng starts from the UBExportExcel button. It probably opens a modal form with a UBExport button, saves the file and reports the path in a message beginning "导出成功：". So the test has to click through that modal and then recover the path from the message.

For seeding I reuse SeedOrder with status "InStorage" and quantity 8. I add an SWO row of type 'In' and an SStock row tied to that order and work order, with quantity 8, unit PCS and site A01, so the slip has one concrete line to render. Inside the Dialogs scope, OnModal uses BeginInvoke to click UBExport on the modal after it has shown. It closes the form only if the export has not already disposed it, so the test does not hang either way. I take the single Shown entry that starts with the success prefix and strip the five-character prefix to get the path. If there is no success message, Single throws, which gives a clear failure.

To read the workbook I use NPOI's HSSFWorkbook, which means the template is probably .xls. That needs using directives for System.IO, System.Linq and the NPOI namespaces, and the test project needs an NPOI reference if it lacks one. No production code changes. The cell coordinates I assert come from the template layout: the order ID at row 2, column 1, and the first detail line at row 12 with product in column 0, quantity in column 2 and site in column 4. The quantity is compared as the string "8". Comparing text rather than a number pins down how the export writes values into the template today.

The test should fix three things: the export succeeds and reports its path, the header carries the order ID, and the detail row reflects the stock record. It ends by closing the order screen, and the existing finally block closes the list. I leave the exported file on disk. Cleanup could be added later if the output folder gets noisy.